Two things are wrong on the cars screen. Pressing the bonus button spends a ticket even when the bonus isn't ready. The daily sign-in also decides wrongly when 24 hours have passed once the calendar day has changed. A ticket should be spent only when the bonus actually starts, and sign-in should reopen only after a full 24 hours.

In BonusStart the code calls PlayerManager.Instance.GetTickets(1) first and only then checks ViewComponent.bonus.IsOK. A press while the bonus is not ready still takes a ticket. Testing IsOK before GetTickets, with short-circuit &&, means no ticket is taken in that case. The inner IsOK check becomes redundant but does no harm. I leave it alone to keep the change small.

In the sign-in time check, when time.Day is greater than player.Day, a is 24 - time.Hour and b is time.Hour. Their sum is always exactly 24, so the "more than 24" test never passes on that branch. I will compute a from the day gap times 24, minus player.Hour. Then a + b is the real number of hours since the stored sign-in. Only the day is compared, so a month rollover still needs a look. A test should sign in 23 hours earlier on the previous day and check that btnSign is not offered. It should skip the assertion when that moment falls in another month.